The demo WPF client crashes or misbehaves on ordinary user mistakes. Typing a non-numeric macro address or value, or a sampling axis list with an empty entry or a number too large for a byte, throws instead of telling the user. Several buttons used before connecting fail on a missing client instead of saying "Connect First", as other buttons already do. Connecting a second time leaves the first connection's position polling running next to the new one. Bad input should be refused with a clear log message, and a reconnect should leave exactly one polling loop.

Today OnReadMacro and OnWriteMacro check only that the fields are not blank. After that they pass MacroAddress through Convert.ToInt32 and MacroValue through Convert.ToDouble. A value like "1O0" or "12.5 mm" throws inside an async void handler rather than being logged, and the existing comment even admits this. OnStartSampling has the same weakness: SamplingAxis is split on commas and each piece goes through Convert.ToByte. So "1,2," (an empty last entry) or a number above 255 throws, which the field's own doc comment describes.

For the macro handlers I'll switch to int.TryParse and double.TryParse and log "Invalid Macro address!" or "Invalid Macro Value!" before touching the client. The blank-field checks stay ahead of the parse, so their messages don't change. TryParse with no culture argument uses the current culture, as Convert.ToDouble does, so inputs that work today keep working. For the sampling axis I considered a per-entry byte.TryParse, but threading that through the Select/ToList pipeline is clumsier than it's worth. Convert.ToByte raises a format error for an empty piece and an overflow for anything above 255. Wrapping the existing expression in a try/catch that logs "Invalid Sampling Axis!" and returns covers both with the least disturbance. The field's comment then changes from "throws" to "is refused".

The second problem is the missing-client guard. OnStartSampling and OnReadMacro already log "Connect First" when _client is null. OnSend, OnSelectMacroFile, OnSetMainProgram, OnUpdateWorkOffset, OnCancel and OnReadRotaryCenter go straight to their work and eventually dereference _client. OnCancel is the worst case, because it sets ExecuteStatus to Error before calling CancelMove. I'll put the same guard at the top of each, before any other validation, so an unconnected user sees the connect prompt and not a field-level complaint. OnSelectMacroFile should check before it opens the file dialog, so nobody picks a file only to be told to connect.

Third, OnConnect closes any previous _client but does nothing about _cancellationTokenSource, which drives position polling. A reconnect therefore leaves the old loop running against a closed client while a new one starts. Cancelling the source with a null-conditional call at the very top of OnConnect handles both the first connect (no source yet) and every later one. I still need to confirm that the rest of OnConnect creates a fresh source afterwards rather than reusing the cancelled one. The doc comment should say that both the channel and the polling are stopped.

Edge cases: whitespace around axis numbers like "1, 2" probably still parses, since Convert.ToByte uses integer number styles that allow surrounding spaces. I'm not widening or narrowing what's accepted beyond refusing what used to throw. Cancelling before the await in OnConnect means the old loop stops even if the new connection then fails.

Tests should pin the exact messages. The existing empty-address test grows into one that also feeds "1O0" to ReadMacro, a valid address with "12.5 mm" to WriteMacro, and "1,2," to StartSampling, each expecting a single matching Infos entry. A separate test runs without connecting. It fills in plausible inputs and fires SetMainProgram, Cancel, ReadRotaryCenter, Send and UpdateWorkOffset, then expects five "Connect First" entries. OnSelectMacroFile is left out because it would open a dialog. In the connect test, I'll capture _cancellationTokenSource, connect again, assert it reports cancellation, and wait for AxisItems to fill again.